The cargo bar script spells out `System.Collections.Generic.List` in full every time it declares or builds a list: the fields for customers, cargo slots, colour IDs and trip IDs, the pooled lists made at startup, and the timer/customer pairing helper. The long names make the file noisy and hard to scan, and they don't match how the rest of the scripts are written. The file should read like a normal C# script with short type names. Nothing it does should change: same slots, same pairing of timers to customer IDs, same order.

Today this file imports only `System` and `UnityEngine`. Every list type is therefore written with its full namespace path. That covers the four private fields (`customers`, `cargoSlots`, `cargoColorIds`, `tripIds`), the three lists allocated with `playerCargo.Capacity` in the setup code, and `sortedTimers()`. That helper copies `CurrentTimers()` into a new list and zips it by index with `tripManager.currentCustomerIDs()` into a list of `(Timer timer, int customerId)` tuples. Nothing is broken. The full paths are just noise that hides the logic. Similar cleanups are going through the other scripts: `BitArray`, `NavMeshHit`, the nested `TripManager` types, and casts replaced with a typed foreach and a generic constraint.

The fix is to add `using System.Collections.Generic;` once and shorten each use to `List<...>`. I'm not adding a `var` rewrite or type aliases. The named tuple element types stay exactly as they are, so callers that read `.timer` and `.customerId` keep compiling. I should check that nothing in this file or its imports defines another `List` type that the new using could make ambiguous. The existing `System` and `UnityEngine` imports probably don't, but it's worth a quick compile to confirm.

Nothing else needs to change for this file. Capacity arguments, loop bounds and the index-based pairing stay the same. The pairing still assumes the timer and ID lists are the same length and in the same order, as the doc comment says. I'm leaving that alone, because this is a pure rename of type spelling. No new test is needed beyond the project compiling and the cargo bar still filling one slot per seat. Any existing play-mode check of slot count and timer/customer order should still pass unchanged.